Volumes without a drive letter break encryption-status reporting. When any such volume exists, the refresh of per-drive protection status fails outright, and the single-drive lookup can fail too. Letterless volumes should simply be ignored, so lettered drives still report correctly.

Both loops over the WMI volume objects read win32_ev_obj["DriveLetter"], call ToString() and index [0] to get the letter. For a volume with no drive letter, such as a recovery or system partition, that property is probably null, which makes ToString() throw. If it is an empty string, the [0] index throws instead. The existing comment in the refresh loop says this exception aborts the whole refresh, so one letterless volume hides the status of every other drive. The per-letter lookup further down does the same read and has the same exposure.

I want to test for a null or empty DriveLetter before the index and skip that object with continue. I do not want to rely on the exception being caught, because that is what takes down the refresh today. The check goes inside the existing try in both places, and the rest of the status parsing stays as it is. A test should mix a volume whose DriveLetter is null, one whose DriveLetter is an empty string, and a normal lettered volume. It should confirm the refresh still records the lettered drive's protection status, and that looking up that drive still returns its status.